The test that checks a day's event choice does not fire over the Explore map popup is not right. It asserts that no event popup is active at all, which is broader than the behavior under test. It should check only that no new event shows while the Explore popup is still open. A failure should also report which day failed.

Right now the loop fires DateChanged, opens the Explore popup, waits three frames, and then asserts `events.IsPopupActive` is false. That condition is probably both too strict and aimed at the wrong thing. The property the comment describes is narrower: the choice's result must not appear on top of the map popup. An event might legitimately be active for other reasons, or `IsPopupActive` may not track the event actually being shown. The assertion only roughly matches the behavior it claims to guard.

I'll capture `events.ActiveEvent` before the loop. Each day, I'll assert either that the active event is still that same one, or that `sim.CurrentPopup` is no longer Explore. That way, an event replacing the popup is allowed, but a new event appearing while Explore is still current fails. I'll pass "day " + day as the message so a failure names the day it happened on. Since the roll only fires six times in ten, keeping all ten days still matters.